The shared helper unit `UnitPaulCommon` is being renamed to `UnitMibelioCommon`. The Kulturarten selection form still imports the old namespace and forces initialisation of the old class. Update it to the new name so the form keeps compiling and starting up in the same order.

This unit imports `UnitPaulCommon.Units` and, in its static setup, calls `RuntimeHelpers.RunClassConstructor` on a chain of dependencies. One link in that chain is `UnitPaulCommon.Units.UnitPaulCommon`, and `Initialize()` runs only after the whole chain. With the helper unit now named `UnitMibelioCommon`, both the `using` directive and the `typeof` reference have to point at the new namespace and class, or the form will not compile.

I keep the call in the same place in the list so initialisation order does not change. I leave `UnitPaulConst` alone, because it is a separate unit that is not part of this rename. Other units also reference the helper, such as the Einheiten, Lager, Gewaesserarten and Geschaeftspartner select forms and the evaluation forms, so they need the same `typeof` edit, and all but the Betriebsheft evaluation form also need the `using` edit. A build, plus a search for any leftover `UnitPaulCommon` reference, should confirm the rename is complete.